The scenes the test harness builds for the level editor, user levels and the menu are not faithful enough for the new editor and user-level tests. In "LevelEditor" and "LEVEL_USERS" there is no solid ground, only the trigger at the finish. In the menu, the created and downloaded level lists use the popup objects themselves as the holders for their rows. Both scenes should match the game closely enough that finishing a level, publishing it and browsing the lists behave as they do for a player.

The Scenes builder currently gives both the "LevelEditor" scene and the lighter scene built next to the LevelParser one Box2D: the "Finish" object, passed true and given a LevelFinishTrigger. I read that flag as marking a trigger. There is no solid collider for the bike, so it probably falls past the level or never settles before it reaches the finish. I'll add an "Ground" object to both builders through the same Box2D helper, passing false, just before the finish. That reuses the existing pattern and needs no new helper.

In the menu builder, createlevelsscroll.createbuttonsholder is set to the object "Createpopup", and downloadlevelsscroll.downloadbuttonsholder to "Downloadpopup". Any row the list scripts spawn, clear or move under their holder therefore lands directly on the popup. I'll still create both popups at (0, -1.5), probably because other code looks them up by name. Each list will get its own holder object, "CreatedRows" and "DownloadedRows". The main alternative is to keep the popup as the holder and clean it up in tests, but that would bend the harness to fit the tests instead of making the scene faithful.

Elsewhere, LevelParser.Start stops nulling levelToBuild, so "LEVEL_USERS" rebuilds the level on every load. The tests should check that a finished test drive from the board advances Editor_levelsplayed only for the furthest level, that it publishes the level and shows the completion page after the delay, and that a user level's finish shows a summary without banking score. Reloading the user-level scene should rebuild the same level. With the ground in place, the bike should rest instead of falling.